The league pages no longer build against the current simulation library. The enum members they switch on (match stage, play kind, absence kind, playoff format) have different names in the library, the static Ui helpers now live under the app namespace, and `Player` is no longer unambiguous in this file. Other screens that label fixtures by stage are broken in the same way and disagree with each other on the stage names. I want the pages to compile and show exactly the same text as before: round and series labels, play words, injury and suspension tags, and the playoff line.

The pages file maps simulation enums to display text. `StageText` turns a fixture's `Stage` into "ROUND n", a district series or replay label, or, by default, a Starch series or replay label. `PlayWord` turns a `PlayKind` into "single", "double", "triple", "home run", "dead lob", or "out". The standings page puts the playoff line under row 4 when the config's `Playoffs` matches one particular format, and under row 2 otherwise. The squad page labels both injury kinds as INJURED and both suspension kinds as SUSPENDED. All of this is written against member names the library no longer has: `Stage.League`/`District`, `PlayKind.Single`/`HomeRun`/`DeadLob`, `AbsenceKind.InjuredSevere`/`SuspendedFoul`, and `PlayoffFormat.BestOfThree`.

The cause is a naming drift between the app and the sim. Other files even disagree with each other: one uses `Stage.League`/`District`, another `Stage.RegularSeason`/`StarchSeries`. The library's current names are `Regular`, `Semi` and `Final` for stages, and `CheerSmall`, `CheerMedium`, `CheerLarge`, `Strike` and `Boo` for plays. Absences are `Injury`, `SyncInjury`, `Suspension` and `CigaretteSuspension`, and the four-team format is `SemisAndFinal`. I will point every reference at those names and keep each output string exactly as it is. The names are what the library exposes, and the UI wording is a separate product decision. Adding app-side adapter enums would only hide the mismatch and add another mapping to keep in sync.

The mapping has to be done by meaning, not position. `Regular` is the round label. `Semi` is the district series. The default arm catches `Final`, which stays the Starch series, and that agrees with how the host's `Describe` tests `Stage.Final` for "Starch Series". For plays, `CheerSmall`, `CheerMedium` and `CheerLarge` keep single, double and triple. `Strike` keeps "home run", `Boo` keeps "dead lob", and anything else still reads "out". For the playoff line, `SemisAndFinal` is the four-team format, so the cutoff stays 4 for it and 2 otherwise. The comment above it talks about best-of-three play-offs, so it probably needs a look to match the new format name. `IsReplay` handling is unchanged in both series arms.

Two smaller fixes go with this. The `using static` for the Ui helpers must name `SyleRa.App.Ui`. `Player` now clashes with another type in scope, probably one brought in through the app namespace. I will fully qualify `GarroNex.Sim.Player` in `SeasonLine` and in the `Board` tuple type. That is a smaller change than a file-wide alias and leaves no doubt which type the stats boards use. The same stage rename is needed in the app header text and in `LeagueHost`'s fixture descriptions and schedule listing. Any remaining switches elsewhere still need checking, since the compiler flags missing members but not a wrong arm choice.

Tests should pin the labels for one fixture of each stage, with and without `IsReplay`. They should check the word for every `PlayKind`, including an unlisted one falling to "out". Each of the four absence kinds should produce the right INJURED or SUSPENDED tag with its match count. The standings cutoff should land at 4 under `SemisAndFinal` and at 2 under any other format.